The SkillBolt wrapper classes for the Cartoon skills, starting with Cartoon141101, do not build cleanly. Their imports treat ServerDefine as a namespace, which it probably is not, and they also pull in VALLARIA.SkillSystem and ProtocolDefine. The CSkillBase parameter type is also spelled differently from file to file. I want these files to compile with imports that match how the types are actually declared. Every InitSuccess, Active and Trigger binding must still resolve against the same native signatures, so the skills hook up at runtime exactly as before.

Right now Cartoon141101 imports ServerDefine with a plain namespace using, along with VALLARIA.SkillSystem and ProtocolDefine. When it binds InitSuccess, Active and Trigger, it renders the parameter type as ServerDefine.CSkillBase. ServerDefine is probably a type rather than a namespace, since other code reaches members such as ServerDefine.SkillCacheIndex through it. If so, a namespace using directive on it is a compile error. The other two imports probably don't resolve or aren't needed, but I still need to check that before I drop them. The sibling files show the same pattern, and one of them even writes global::CSkillBase, so the parameter type is spelled two different ways across the set.

My fix is to import ServerDefine with a static using, remove the two extra usings, and write the parameter simply as CSkillBase inside each RenderTypeName call. I could have kept full qualification everywhere, but the files already disagree on what the qualified form should be. A single unqualified spelling, resolved by the normal lookup rules, keeps them uniform. I will leave ServerDefine.SkillCacheIndex in the cache classes' return types as it is. The same fix has to go into every SkillBolt file that carries these imports: CAction1410, CAction1411, CSkillCache1410, CSkillCache39091, Cartoon141004, Cartoon141100, Cartoon141104 and probably others.

The edge case that matters is resolution. An unqualified CSkillBase must bind to the same type that the native method's signature names. If both a global CSkillBase and a nested one exist, the compiler could report an ambiguity or quietly pick the wrong one, so I need to check that. A test should confirm that the project builds. It should also confirm that every NativeMethodInfoPtr field, including Cartoon141101's Trigger pointer, is non-zero after static initialisation, which shows the rendered type names still match the native signatures.